The level builder and theme grid item types carry misspelled public field names, `TheamId` and `diffifulty`. These typos make the code harder to read and search. Rename them to their correct spellings and keep every use compiling, with no change to behaviour or output format.

Right now `LevelBuilderInfo` exposes `TheamId`, and `ThemeGridItemInfo` exposes `diffifulty`. In this file, the level-building path reads `levelBuilderInfo.TheamId` and passes it into `LevelInfo.Init` with the map size, id, theme name and word list. A comment in the row parser already says the theme id is never set from the row and stays 0, so the rename does not change the value. I want the plain spellings `ThemeId` and `difficulty`. This is a straight rename of the fields. Adding aliases or properties that keep the old names would just preserve the typo.

Because these are public fields, every reader has to follow. That includes this call site, the parser comment and `ThemeGridItemInfo.ToString`. I still need to search the project for other uses, and for any reflection or serialization that matches on field names. A rename could break those quietly, without a compile error. The format string in `ToString` stays the same, so the output does not change. A test should pin that down: `ToString` still gives word_difficulty_isReverse_isCompulsory, and `GetDataString` returns the same result as before for a given level row.